Invoice series codes are sent to the Oracle procedures and queries with a two-character limit. Any series longer than two characters, such as a three-digit series, gets cut or mismatched. Lookups, cancellation checks, batch searches and correction letters then miss the right notes or find none. Every place that passes a series to the database should accept series codes up to three characters.

Right now every `p_serie` / `:p_serie` parameter is declared as `OracleType.VarChar` with size 2. That holds for the cancellation lookup (`_cmdConsultaCancelamento`), the authorized-note search (`_cmdBuscaNFAutorizada` with `txtSerieLote.Text`), and the same pattern across the signature, interval, lote, CC-e, MDF-e and recipient queries. A series like "001" does not fit in two characters. The fix is to declare size 3 wherever the series is bound. I keep the type and the parameter names as they are, so the procedure signatures and SQL text stay untouched. I considered dropping the size and letting the provider infer it, but stating 3 everywhere keeps the convention the code already follows and is easy to audit.

The widening has to reach every binding at once. If one is missed, that screen goes on truncating the series. I still need to grep the whole project for `VarChar, 2` next to `serie`. The database columns and procedure arguments probably also need to allow three characters, and that needs checking. A test should send a three-character series through one cancellation lookup and one interval search and confirm the matching note comes back. A two-character series should keep working as before.